The adventure save data cannot hold everything the adventure and point-event screens need to remember. Reward table IDs may exceed the int range, but received rewards are stored as ints. There is also nowhere to record when the point-event challenge guide was last closed, which per-event explanations were seen, the last series and level played, or how often the guide to adventure mode was dismissed.

Right now AdvSaveData keeps the received rewards in AdvGotRewardList as a List<int>. It also keeps the last event-info ID and its display time, and LastPlayTime as the origin for medal recovery. Nothing else about the point event or navigation state is kept. The reward IDs probably come from a table keyed with 64-bit values, so I am widening the list to List<long> rather than casting at each lookup. Every caller that adds to it or checks Contains with an int will still need a look, and so will the serializer. Reading older saves written as ints needs checking too.

I am adding LastPGETryInfoDisplayTime, defaulting to DateTimeUtil.UnitLocalTimeEpoch like the other timestamps so a fresh save reads as "never". I am also adding a Dictionary<short, AdvEventShowInfo> keyed by event id, plus LastPlaySeries, LastPlayLevel and GuideDialogDispCount. PlayerData gets its own LastPlaySeries and LastPlayLevel properties, and the adventure copy likely mirrors them. A test should round-trip a save containing reward IDs above the int range, together with the dictionary and the new fields.